On Mono, choosing a surface from the drop-down in the ETS statistics form does nothing: the data grid is never filled in. It works on Windows. Picking a surface should refresh the statistics table on every platform, so the form can be used under Mono as well.

Right now cmbSurface_TextChanged handles only SurfaceCombo.TextChanged. It reads SurfaceCombo.Text, clears the rows and rebuilds the grid for that surface. On Windows, picking an item in a drop-down-list combo raises TextChanged. Mono does not raise TextChanged when the selection changes in that style, so the handler never runs there. The most direct fix is to have the same handler also handle SurfaceCombo.SelectedIndexChanged. I'd rather do that than move everything to SelectedIndexChanged or add a second method, because it keeps one code path and leaves the Windows behaviour as it is.

The catch is that on Windows both events will probably fire for one selection, so the grid gets rebuilt twice. The rows are cleared before each fill, so the second pass should replace the table rather than add duplicate rows. It still costs an extra rebuild. A test should pick a surface through the combo and check that the grid holds exactly one set of rows for it, not an empty table and not duplicates. I'll also add a short comment explaining the Mono quirk.